When a TurMob or GIB lookup gets a 401 or 403, the client refreshes the token and retries. The rule that this happens only once rests on hidden ambient state that both lookups share. That makes it hard to confirm that each call retries at most once, and the state can carry over into work started from inside a retried call. I want each lookup call to refresh and retry at most once, decided by that call alone. Existing callers must keep working without edits.

Today both GetTurMob and GetGibUser check a static AsyncLocal<bool>, retryingAfterRefresh. On an Unauthorized or Forbidden response, if the flag is not set, they call GetToken. If the flag is not set and the refresh succeeds, they set the flag and call themselves again. The guard works only because of how execution context flows. The value set in the outer call flows into the recursive call and is reverted when the async method returns. Both methods share one flag, so the state of one lookup can be seen by the other, or by anything started from inside the retried call that captures the context. None of that is visible at the call site. I don't want the retry bound to depend on this.

I am replacing the ambient flag with an optional parameter, tokenYenilendi, which defaults to false. The retry path calls itself with true, so the second attempt cannot refresh again and falls through to EnsureSuccessStatusCode. GetTurMob then rethrows as before, and GetGibUser returns its empty result. The static field goes away completely. A per-instance or lock-based counter would not fit these static methods and would bring back shared state. The parameter keeps the bound local to one call chain. Because it defaults to false, existing call sites compile unchanged. Its name is Turkish and reads roughly as "token was refreshed". Other assemblies probably need recompiling, since the method signatures change.

Tests should stub the HTTP handler so it always returns 401, with GetToken succeeding. Exactly two requests and one refresh should happen, and then GetTurMob should throw while GetGibUser returns the null-status result. A second test should return 401 and then 200, and get data back. A third should make GetToken fail, so no retry happens at all.